Enemy icons on the carcase minimap sit in the wrong place along the horizontal axis. Their X offset from the player is stretched twice as much as the Z offset, so enemies look twice as far sideways as they really are. Both axes should use the same scale.

In CarcaseMap, each enemy within range (L < 50) gets a minimap icon. Its localPosition is the offset from gunTransfor to bugObj in X and Z. The X difference is multiplied by 2 inside the Vector3 constructor, and then the whole vector is multiplied by 2 again. So X ends up scaled by 4 and Z by 2. The existing comment already says this: an enemy 5 units further along +X and +Z lands at (-20, -10). That asymmetry distorts the map.

The fix is to drop the inner doubling and keep the outer * 2. That way both axes share one factor, and the same example lands at (-10, -10). I'm keeping the factor at 2 rather than 4 because it matches the Z scale the map already uses. I'll update the comment to match. A test should place an enemy at equal X and Z offsets and check that the icon coordinates are equal.